After a fading scene load finishes, the fader still reports that it is fading until the new scene starts its own fade-in. A scene that never fades in leaves the fader "fading" forever, which blocks whatever waits on it. IsFading should be true only while a fade is actually running.

Today Load stores nextScene and starts the fade-out. When the fade-out ends, waitFadeIn is set to true and the scene is loaded. IsFading returns fading || waitFadeIn, and only FadeIn clears waitFadeIn. So IsFading depends on the next scene calling FadeIn. If it doesn't, IsFading never returns to false. I could make every scene call FadeIn, but that is easy to forget and hard to enforce. Removing the flag makes IsFading mean what its name says. I'll also drop the sentence in Load's doc comment that promises fading until the next scene's fade-in.

The edge case is the gap between LoadScene and the new scene's FadeIn. The screen is probably still covered then, yet IsFading will return false. I need to check the callers that use IsFading to block input or actions during that gap, since they will now let things through. A test should check three things: after a Load completes, IsFading is false without any FadeIn; during FadeIn it is true; and when that fade ends it is false again.